The old welfare screen is an empty class today. Nothing can open it at a chosen page, close it, or show anything inside it. The copy and daily screens still send players to it for the money tree, so that entry point is dead. It also has no resource-update reward page, and money-tree replies from the server have nowhere to land.

The screen should work in a small way alongside the new welfare screen. It should open at a requested welfare entry and reuse the window if it is already up. It should show the money tree or the resource-update reward as asked, pass money-tree server updates to the open money-tree page, and close cleanly.

The old `WelfarePanel` is a bare `UIScene` subclass with a one-line summary and no members. Its only companion is `NewWelfarePanel`, which is also being filled in: one tab per entry shown in `WelfareManager.m_dailyInfo`, with the chosen page beside the tabs. The old screen does not need any of that. Its callers only want two things from it: the money tree and the resource-update reward page (`ResUpdateReward`). So I won't copy the tab machinery. I give it the same open and close shape as the new panel and a simple page switch on `WelfareType`.

Scene resources load asynchronously, so the requested type has to survive until `OnUIResLoaded`. I keep it in a static `s_openType`, as the new panel does. The open path first looks for an existing instance with `FindUISceneByType`. If one exists it switches the page there, and otherwise it opens the scene. The page switch returns early while `hasLoaded` is false. The load callback then applies the stored type, so an early switch is not lost. The close button sits at `Anchor/BtnClose`. `ResUpdateReward` is required on `Anchor/ResUpdate` and is active only when the type is `ResUpdate`.

The money tree is its own scene, `MoneyTreePanel`, opened from its prefab path. I track it in a field and open it only when it is missing or `hasClosed`, so asking twice does not stack two copies. When the welfare panel is destroyed, I close the tree if it is still open so it does not outlive its host. A `GS2U_MoneyTreeAck` is forwarded to `UpdatePanel` only while the tree is alive. A reply that arrives after the tree has closed is simply dropped.

The copy and daily screens, and whatever network handler receives the money-tree ack, probably need a look to make sure they go through this panel. Tests should pin down several cases:
- Opening at `MoneyTree` before load produces exactly one tree after load.
- Opening again while it is up reuses the panel and the tree.
- `ResUpdate` shows only the reward page.
- Closing the panel closes the tree.
- An ack with no live tree does nothing.